The constant for the Win32 non-client left-button-down message is spelled WMNCLBUTTONDOWN in two forms. That hides the standard Win32 name and makes the window-drag code harder to match against documentation and search. It should carry the conventional underscore spelling in both places, with drag behaviour unchanged.

Both forms declare a public const int for 0xA1 next to HTCAPTION. Each one's left-button MouseDown handler calls ReleaseCapture and then SendMessage with that constant and HTCAPTION, so the user can drag the borderless window. The behaviour is fine. The only problem is that the name drops the underscore. Win32 documentation uses WM_NCLBUTTONDOWN, so the current spelling doesn't match a search on the real message name. The other form's doc comment already describes it as the non-client left-button press.

I'm renaming the constant in both forms rather than pulling it into a shared class. Each form keeps its own copy today, and a rename is the smallest step that fixes readability without moving anything around. I also update each SendMessage call site to the new name. Because the constants are public, I still need to search the project for any other reference to the old name. The value 0xA1 stays the same, so dragging each window should behave exactly as before, and that is the thing to check afterwards.